In the Prism recording code, the local variable that holds each channel's largest absolute sample value is named `capitulator`. The name says nothing about what the value is, so anyone reading the NaN and all-zero fallback logic has to work out its meaning from the arithmetic. I'd like it renamed to something that states it is the peak absolute value, in both the first-channel and second-channel blocks. Behaviour must stay exactly as it is.

For a channel, the code takes the larger of `maxValues[i]` and `Math.Abs(minValues[i])`, wraps that in another `Math.Abs`, and stores the result in `capitulator`. Two guards follow. If the value is at or above `float.MaxValue`, which the existing comment says is the all-NaN case, it becomes 1.0. Otherwise, if its magnitude is below `double.Epsilon`, meaning an all-zero channel, it becomes `yScale * halfYDivisions`. The same sequence runs again for `waveforms[1]` using index 1, and it reuses the same local. The odd name is the only problem here. The logic matches the comment, so a clearer name is enough and I don't need to restructure anything.

I'm choosing `peakAbsValue` because it says exactly what is computed. I'll keep the single shared local rather than splitting it into one variable per channel. That keeps the rename purely mechanical and avoids touching the code between the two blocks, which may still read the value. Every reference has to change together, including any later uses of the variable beyond the guards in these two blocks. I'll search the rest of the method for leftover occurrences so it still compiles. No test needs new expectations. Existing tests covering the NaN, all-zero and normal channel cases should still pass unchanged, which confirms the scaling is the same.